On machines whose regional settings use a comma as the decimal separator (German, for example), the WKPPAR command sent to the controller carries commas inside the CTE and part reference temperature values. This breaks the comma-delimited argument list. The command should always use point decimals, whatever the locale.

Right now DoExecute builds ControllerCommand with a plain string.Format of "WKPPAR ,{0}, {1}", using CTE (CTEValue scaled by 0.000001) and PartRefTempValue. That overload formats with the current culture. Under de-DE, 20.5 becomes "20,5". The commas that separate WKPPAR's fields then also show up inside the numbers, so the controller gets extra fields and misreads the values. The fix is to pass CultureInfo.InvariantCulture to string.Format. I prefer that to changing the thread culture or doing string replacement, because it fixes only this command and keeps the field layout as it is. The comment above the line claims the separator follows regional settings, so it needs rewriting to say the format is now culture-independent.

For the test, I switch the thread's CurrentCulture to de-DE and restore it in a finally block. I set PartRefTempValue to 20.5 and run DoExecute. Then I check that the last request text splits into exactly three comma-separated parts and ends with " 20.5".